The master-type names are inconsistent across the code. The query builder for the Handy Bridge masters, the code that records each master's last-update time, and the register import screens each use their own spelling for the same master. Some names don't even match what they select, such as `SyoCalc` on the warehouse branch and `Tani` on the staff-category branch. I want every place to refer to each master by one consistent name, so that product, supplier, staff, category, stock, special-price and unit masters are easy to trace. The read side and the write side must agree on which master is meant.

The query builder is a `Select Case` on `master` that assembles a SQL string per master table. Each branch filters on `DATETIME2` against a stored timestamp from `HbMstLastDate.Setting()` unless `isAllUpdate` is true. The branch labels use one naming family: `HANBAI` for the product master, `SIIRE` for suppliers, `TANTOU` and `TANBUN` for staff, `SHOBUN1`–`SHOBUN5`, `TOKBUN1`–`TOKBUN5` and `SHIBUN1`–`SHIBUN5` for the categories, `ZAIKOFREE` for stock, `TOKSYOCALC` and `TOKSYODUM` for the special-price masters, and `TANI` for units.

The sibling partial of `HbOdds` writes those same timestamps back, and it uses a different family. There, `Shiiresaki` and `Tokuisaki` are used; `SyoCalc` guards the warehouse date, `Tanniki` the staff date, `Tani` the staff-category date, and `Syohinbunrui1` through `Tokuisakibunrui2` the category dates. The register import forms add a third family (`RegiNounyuMst`, `Siire`, `RegiYobiCode`, `YobiAndTanaNo`) for the delivery and spare-code/shelf-number imports. With three vocabularies for one enum, I can't tell by reading whether a reader branch and a writer branch refer to the same master. A name like `Tani` guarding `TanBun1LastDate` invites the wrong one being passed. The other files are moving to `Syohin`, `Shiire`, `Tokui`, `Souko`, `Tanto`, `TantoBun1`, `SyohinBun1`…, `TokuiBun1`…, `Nounyu` and `YobiCodeAndTanaNo`. This file has to use the same names or it probably won't compile against the enum once it settles.

One option is to keep the old names as aliases in the enum with the same underlying values, leaving this file alone. That keeps the ambiguity that caused the confusion, though, and `Select Case` would still read differently from the code that writes the timestamps. Casting to integers would hide the meaning entirely. Renaming every reference to the single agreed name is the only way the reader and writer visibly line up.

The rename must change nothing else. Every branch keeps its table, its join, its `GetHbSQLCondition` usage or absence, its ordering, and the same `HbMstLastDate` property it reads. For example, `Tanto` still reads `TanMstLastDate`, `TantoBun1` reads `TanBun1LastDate`, `ShiireBun1` reads `ShiBun1MstLasDate`, `TokShoCalc` reads `TokSyoCalcMstLastDate`, `TokShoYobi` reads `TokSyoYobiMstLastDate`, and `Unit` reads `UnitMstLastDate`. The stock branch, now `Zaiko`, keeps its whole `HBZICHILib.Zichi` handling unchanged. I need to check that each new name maps to the same underlying value its predecessor had in this file. If two old names shared a value, or a new name is numbered differently, a branch would silently start serving another master. I should also check that no two `Case` labels collapse onto one value, since VB would then take only the first match.

Beyond this file, I still need to look at the sibling `HbOdds` partial, `frmRegiImport` and `frmRegiMasterImport`, which use the new names, and at any other caller passing a `MasterType` into this builder. The warehouse and customer branches here aren't renamed in this pass, so I should confirm their labels already match `Souko` and `Tokui`.

A test should call the builder for each master type with `isAllUpdate` false. It should assert that the SQL selects from the expected table and embeds the timestamp from the matching `HbMstLastDate` property. A second check should record a last-update time for each type through the writer and confirm that the builder then reads that same property back. The import form should still route `Nounyu` to the `Nounyu` table and `YobiCodeAndTanaNo` to `YobiAndTanaNo`.